Fetching an exchange rate from the mobile provider can hang or deadlock the app when the caller blocks on the result from the UI thread. The HTTP request and body read should not need to resume on the caller's context, so the lookup completes reliably.

The rate lookup builds a URL from GlobalSettings.Instance.Urls.ObsarioApp with From, To, the date formatted as dd-MM-yyyy and userID. It then awaits http.GetAsync and response.Content.ReadAsStringAsync and deserializes the body into a decimal. A timeout or a body that is not a bare number lands in the catch and gives -1. Both awaits capture the synchronization context. If any caller waits synchronously, which is probably what happens on the UI thread, the continuation cannot get back onto that thread and the call deadlocks. Even without blocking, resuming on the UI thread for pure I/O and JSON work is wasted effort.

This provider code does not touch UI state after the awaits. Adding ConfigureAwait(false) to both awaits is enough and keeps the timeout and the -1 fallback as they are. Making every caller fully async would also fix it, but that is a wider change. Callers that update the UI with the result still need a look to confirm they marshal back themselves. A test should call the method from a single-threaded context with a blocking wait and check that it returns.